The static flag on the `write` class that signals rail objects to clone themselves is named `abcd`. That name says nothing about its purpose, which makes the spawn handshake between note writing and rail templates hard to follow. Give it a name that describes what it does, with no change in behavior.

Right now `SetNoteObject` increments `noteCount` and sets the public static `abcd` to 1. The rail component's template, the one whose `noteCount` is 0, checks `write.abcd > 0` every update. When it sees that, it instantiates a copy of itself at its own position and resets the flag to 0. So the field is a one-shot "spawn a rail" signal, but `abcd` reads like a placeholder, and the rail class being called `ABCD` makes it even more confusing. I'll rename the field to `spawnRail` and update the comment in `SetNoteObject` to match.

The field is public and static, so every reference to it has to change together. That means the rail class's check and reset, plus its summary comment. I'll also search the project for any other users of `write.abcd` and any serialized references before renaming. I'm keeping it an int flag with the same 1 and 0 values rather than turning it into a bool, so behavior stays identical. A test should check that one note call still produces exactly one rail clone and that the flag resets to 0 afterward.